Importing a SIGTAP archive is unreliable. Data transfer starts as soon as the procedure-CID file finishes loading, while the other eight tables may still be loading, so partial data can be transferred. Running a second import into the same folder probably fails because the extracted files already exist. Accented text is read with the machine's ANSI code page, so it can come out garbled on systems that are not set to Windows-1252. The transfer should begin only after every table has loaded, re-imports should replace the earlier files, and text should decode the same way on every machine.

At present the transfer thread blocks on the static `LeitorArquivo.autoEvent`. The only thing that signals it is the `finally` block of the procedure-CID loader. So `realizaTransferencia` is released when that one file is done, and the other eight loader threads may still be inserting rows. The event is also null until `lerArquivoProcedimentoCid` runs, which forces a call order. Each call replaces the event, and the transfer thread reads the static field only when it starts waiting, so the two can easily end up looking at different event objects.

I want the transfer to wait for all nine loaders. One option is a shared counter or countdown event that every worker signals in its own `finally`. That would mean editing all nine worker classes and adding more shared static state. `LeitorArquivo` already keeps a `Thread` field for each table, so it is simpler to pass those nine threads to `ThreadTransferencia` and `Join` each one before calling `DBHelper.realizaTransferenciaDados`. A worker that stops on an exception still ends its thread, because each worker catches and logs its own errors. `Join` therefore returns in that case too, which keeps the property the old `finally` provided. A thread that has already finished returns from `Join` at once. With this in place I can delete the event, the `finally` in the procedure-CID worker and the comments that describe them. One edge case matters: the array is built from the fields when `realizaTransferenciaDados` is called. If a field is still null, or holds a thread that was never started, `Join` will throw. I need to check that every caller starts all nine loads before it asks for the transfer.

Because nine loader threads run at the same time, `DBHelper.getInstance` is a problem. Its unsynchronized null check can let two loaders each create an instance, and then they would lock on different objects. Marking it `MethodImplOptions.Synchronized` is the smallest fix, and it costs little because the method only returns the singleton after the first call.

Extraction calls `zip.ExtractAll(caminhoNovo)` with the default behaviour for existing files. For the extraction library in use, I expect that default to throw when a file is already there, so a second import into the same SIGTAP folder probably fails before any file is read. Passing `ExtractExistingFileAction.OverwriteSilently` replaces the earlier files with the new archive's, which is what a fresh import should do.

Every worker opens its file with `Encoding.Default`, which is the system ANSI code page. The SIGTAP files are Windows-1252, so on a machine with another code page the accented Portuguese text decodes wrongly. I will switch each reader to `Encoding.GetEncoding(1252)` and keep byte-order-mark detection on, and update the comments that describe the encoding. This touches the two readers in this file and the seven worker classes in other files. I should check that the target runtime provides code page 1252 without extra registration; I expect it does here.

Tests should cover these points. The transfer must not start until the slowest loader has ended. A loader that fails on a missing or malformed file must still let the transfer proceed instead of hanging. Extracting the same archive twice into one folder must succeed and leave the new contents. A file containing accented characters must decode the same under a non-1252 system code page. Concurrent calls to `getInstance` must all return the same object.